The delivery note class no longer fits the current message box and callable action API. Its MsgBox calls pass the icon and button arguments in each other's slots: an OK-only value goes where the icon belongs, and Information or Question goes where the buttons belong. The CallableAction attributes use mode names (Collective, CheckNothing, CheckAll) that the framework no longer defines. The class should build again. Restriction notices should show an information icon with a single OK button, and the manual-close confirmation should show a question icon with Yes and No. Every action should keep running as it does now.

The class raises messages from several places: deleting or dragging lines when dependencies exist, adding lines or lines from documents when creation is prohibited, and confirming a manual close. Each call is built as MsgBox(key, "Prime", Forms.MessageBoxStyle.OkOnly, Forms.MessageBoxButtonStyle.Information, Nothing, ""), and the confirmation passes YesNo as the style and Question as the button style. The MsgBox signature takes the style, which is the icon, before the button style. So these calls put the button choice in the icon slot and the icon in the button slot. Other callers across the codebase pass MessageBoxStyle.Information, Critical, Exclamation or Question, followed by MessageBoxButtonStyle.OKOnly, YesNo or OkCancel_DefaultCancel. That is the order I follow here.

The fix is to swap the two arguments in every call and use the current member names. The information notices become Forms.MessageBoxStyle.Information with Forms.MessageBoxButtonStyle.OKOnly. The confirmation in SetEditStatus_ManuallyClosed becomes Forms.MessageBoxStyle.Question with Forms.MessageBoxButtonStyle.YesNo. I keep that method's logic as it is: it asks only when ActionCallerInfo.IsFirst and Application.Interactive hold, it compares the result with Forms.MessageBoxButton.Yes, and on refusal it stores Forms.MessageBoxButton.Ok in MultiActionAnswer so the remaining items skip the close. The Yes comparison still makes sense once the buttons really are Yes and No. I could add a local helper that wraps the repeated restriction notice, but a one-for-one fix keeps this change mechanical and easy to review next to the other files being brought in line.

The attributes need the same kind of update. Elsewhere, static actions that take an ActionCallerInfo and work over aci.RelatedItemIDRange now use CallableActionMode.SharedAction, and ordinary instance actions use CallableActionMode.None. So GenerateCollectiveInvoice and ShowDeliveryAddressesOnGoogleMap, both Shared, get SharedAction. ProcessToInvoice, StartDeliveryOnPOS, ProcessFromOrder, the SetDeliveryStatus_* methods and CloseManually move from CheckNothing to None.

SetEditStatus_ManuallyClosed currently carries CheckAll, and I am less sure about it. The modes I can confirm in use are None, SharedAction and OpenForWrite, and none of them is an obvious counterpart to CheckAll. I will map it to None, like the other instance actions here. Because this method overrides a base implementation, I still need to look at how the base class's attribute and the action dispatcher treat it. If the override ought to match the base declaration, or if the multi-item MultiActionAnswer handling depends on the mode, None may be wrong.

Other call sites in the codebase have related stale names, such as OpenStyle.ExclusiveLock, OpenStyle.Open and OKCancelDefaultCancel, and those are being fixed in their own files. In this class the remaining MsgBox calls and any OpenItem calls in parts I am not editing still need a check, because one stale member name is enough to stop the build. The message keys, such as "DeliveryNoteWithDependenciesRestrictions" and the keys returned by IsOperationProhibitedByQuantity, stay unchanged. So do the e.Handled and dde.Handled flags and the early Return after a refused create.

For tests, the first thing is that the project builds. After that, a check should confirm that a delete or drag blocked by dependencies shows one OK button with an information icon and leaves the event handled. Another should confirm that the manual-close prompt offers Yes and No with a question icon, and that answering No on the first of several items leaves every item unclosed. The two shared actions should still appear for a multi-selection and receive the full RelatedItemIDRange, and the instance actions should still run on a single open note.